When a saved piecework pay bill is reopened from the list, the quantity box shows the bill's pay type instead of the quantity of the selected work order. It should show the order's quantity, the same as when the order is first chosen, so users see the right figure.

When the form loads an existing bill, it sets txtHQty from BillOld.omodel.HPayType, which is a pay-type code and not a quantity. The box is meant to hold the quantity of the order in textBox2, which Sub_WriteInForm fills when the user picks an order. So on reopen the value is plainly wrong. I will drop that assignment. After the detail loop has put the order ID back into textBox2.Tag, I will look up HQty in K3_ICMOBillList_HProcID by hmainid and show it through ClsPub.isDoule. If no row comes back, the box is left alone rather than filled with a made-up value.

The sibling form has the same fault and gets the same fix. There, its loop also has to restore textBox2.Tag from the details before the lookup runs. The test should reopen a saved bill from the list and check that txtHQty equals the order's quantity, which is 500 for MO0001.